The input-box helpers on InputLabel and textBox have single-letter names (A, B, b, a). Call sites like the keyboard-worker selection check cannot be read without opening the helper to see which one means "a worker is inside" and which means "a worker just pressed". The helpers should carry descriptive names at every caller so the selection logic reads plainly and stays hard to misuse.

In this update path I call InputLabel.A with the unit list and a predicate. It accepts owned workers, and only keyboard-controlled ones when the debug flag is on. A non-null result turns on editing. Then I call InputLabel.B with the same predicate and hand the returned worker to TryEnterEdit. Nothing in the names tells the reader that A is a presence check and B is a press check, so swapping them by mistake would go unnoticed. Other buttons already use FindPressed. One screen used FindHovering for the same idea, and it is also moving to FindInside, so I settle on that set of names rather than inventing new ones here.

This is a pure rename. The predicates, the null checks and the TryEnterEdit call stay exactly the same. Every caller of the old names in the other button and menu classes has to move in the same step, or the build breaks. A test should pin down two behaviours under the debug flag: a non-keyboard worker standing in the box does not select it, and a keyboard worker's press enters edit mode.